When an audio manager already exists in the scene but the game manager holds no reference to it, calling InitializeAudio creates a second "Audio Manager" object. It should adopt the existing one, so the scene holds a single audio manager with consistent state.

In InitializeAudio, when AudioManager is null, the code calls FindObjectOfType(typeof(AudioManager)) and casts the result to GameObject. That search returns the AudioManager component, not a GameObject, so the cast always yields null. The code therefore always builds a new "Audio Manager" object and adds the component, even when one is already in the scene. I will assign the search result straight to AudioManager, cast to AudioManager, and build a new object only when that is still null. The doc comment should then say the manager is reused when it is "referenced or in the scene". AudioManagerObj is not set on the reuse path, so I still need to check whether later code relies on it.

For the test in AudioTests, after GameWorld.Fresh() I will clear GameManager.Instance.AudioManager and call InitializeAudio(false). Passing false avoids saving. The test should pin down two things: the same instance comes back, and FindObjectsOfType<AudioManager>() finds exactly one, which rules out a silent duplicate.